Filtering results breaks on results that have no Year or whose assessment code has no underscore. UpdateFilters offers an empty year option and a type like "ORAL", but choosing them either fails or shows nothing. Each filter option offered should keep exactly the results it describes, including year-less results and codes that are their own type.

Right now the year filter calls int.Parse(YearFilter) and reads x.Year.Value. Both fail once a result has no Year. UpdateFilters writes Year.ToString() into the option list, so a year-less result shows up as an empty string option. Selecting that option makes int.Parse throw, and any result with a null Year breaks on .Value. My plan is to compare in the same text form the options were built from: x.Year.ToString() != YearFilter. The empty option then keeps exactly the results without a Year, and "2026" keeps the 2026 results, with no parsing at all. That mirrors UpdateFilters, which is better than trying to special-case nulls.

The assessment type filter looks for "_" + filter as a substring. A code like "ORAL" has no underscore, so it never matches, even though it is probably listed as its own type. I'll also keep results whose whole code equals the filter. The substring behaviour for underscored codes stays as it is.

CollapsibleResultsViewModel probably filters the same way and needs the same fix. A test should cover the empty and "2026" year options and the "ORAL" type filter in both view models.